When a player opens the space station window on the station itself, it only lists the modules and docked ships. The module picker, the level field and the upgrade button are hidden. A station can be extended only by sending a fleet with a constructor next to it, and that uses up the constructor. The station should also be able to extend itself from its own window, by choosing a module and a level, without needing a constructor. Upgrading a station should not always depend on building and moving constructor ships.

Fspacestation has two modes. When the fleet it receives is the station itself, it sets stanice to that fleet, hides combomodul, llevel, numlevel and bupgrade, and moves bclose up to where the combo was. When the fleet is a constructor fleet, it takes the station from constructionupgradeinrange() and fills combomodul from caplikace.amodules. bupgrade_Click always calls fleet.upgradespacestation and then turns the button off once no further constructor is in range. So the station-only mode has no path to upgrade at all.

I'll keep the constructor branch as it is and add the station's own case. In the constructor, I'll stop hiding the controls and no longer move bclose. The module list fill and SelectedIndex = 0 move out of the else branch so both modes get the list. In the click handler, the case is easy to spot because fleet == stanice. In that case I call a separate method on the fleet, upgradespacestationstaticky, with the chosen module name and level. That method probably still needs to be written, or checked if it exists. I don't reuse upgradespacestation because that path uses up a constructor and looks for it in range. The station upgrading itself has no constructor to consume. The button stays enabled afterwards because nothing is used up. Whatever cost or limit applies belongs in the new fleet method, not the form. Either way the handler then calls nacti() to refresh. The class comment should describe both ways to upgrade.

Tests should cover both paths. Opening the form on the station should show the upgrade controls and fill combomodul. Clicking upgrade there should add the module without needing a constructor. The constructor path should still use up the constructor and turn the button off when none is left.